The template that builds each row of the stock label detail list in the document pages uses placeholder local names. The stock-name label is `title1` and the divider frame is `grp`. Those names don't say what the controls are, and they don't match names like `lblStokKodu` and `lblMiktarValue` in the same method. Whoever reads or changes the row layout has to trace each variable back to learn what it is. Please give these two controls names that describe them and follow the file's existing conventions, with no change to how the row looks or behaves.

The method builds a grid for one row. The first child is a black, size-11 label in row 0, spanning all three columns and bound to `StkEtiketDtyStokIsmi`. Its iOS legacy color mode is turned off. Next come the code, caption and quantity labels, already named `lblStokKodu`, `lblStokKoduKolon`, `lblDtyStokValue`, `lblMiktarLbl`, `lblMiktarLblkolon` and `lblMiktarValue`. Last is a silver-outlined Frame with HeightRequest 1 in row 3, spanning three columns, which works as the divider. Only the first label and the frame have generic names: `title1` and `grp`. `grp` even suggests a group, not a separator.

I'll rename `title1` to `lblStokIsmi`, after the bound property and using the `lbl` prefix the other labels use. I'll rename `grp` to `frmAyrac` ("ayraç" is Turkish for separator), with a `frm` prefix for the Frame. I'm not restructuring the method, not switching to the `Children.Add(view, left, right, top, bottom)` overload, and not extracting a helper for the repeated label setup. Any of those would change more than the names, and the comments about z-order and setting row and column before adding would need re-checking.

All of this happens inside one method, so every use is local. That means the SetValue, Grid.SetRow, Grid.SetColumnSpan and SetBinding calls, plus the two `grd.Children.Add` calls. The order of adding stays the same, so the Frame still ends up on top in z-order. Bindings, fonts and row and column placement stay the same, so no test should see any difference. At most, a check could confirm that the template still builds a grid whose row-0 label is bound to `StkEtiketDtyStokIsmi` and whose last child is the Frame in row 3. Similar renames are happening in other templates, and this one is independent of them.